The shared WellStatus enum has picked up a long list of alias names over time: OK with half a dozen other spellings, UNSET and Empty for Unused, SUCCESS for OK, and more. The Paradigm plug-in relies on some of them. The aliases make the enum hard to read and invite inconsistent comparisons, so the enum is being cut back to its real members. The Paradigm data handlers need to build again and behave exactly as before, using the real status names and the current ChecksumResult names, so that nothing else leans on the old spellings.

This handler walks the wells of the first cycle, CycleDataArray[0]. It skips any well whose getStatus returns WellStatus.UNSET, and it copies a value into readData only when the status is not UNSET. It does this for both the B value, which is offset by detectionX times wavelengthCounter, and the plain value. It then raises ReadAcquiredData with ChecksumResult.SUCCESS, both for each wavelength and for the final cycle-phase event. UNSET is only an alias of Unused in WellStatus, and it is being dropped along with SUCCESS = OK and the other synonyms. Without it this file no longer compiles.

The direct fix is to compare against WellStatus.Unused. UNSET was declared as Unused, so the skip and fill conditions stay exactly as they are. I won't add a local constant or keep an alias in the plug-in, because that would defeat the cleanup. For the checksum argument, the other handlers in this family are moving to ChecksumResult.Pass, so I use that here too. Because this file passes SUCCESS and not NotAvailable, Pass is the value that fits. Still, I should confirm in the ChecksumResult definition that Pass is what SUCCESS meant, and that nothing downstream switches on the old name.

Other places need the same treatment. The sibling Paradigm handlers compare against UNSET and SUCCESS, and the error check becomes status != OK && status != Unused. The plug-in's main handler compares against WellStatus.Empty, which becomes Unused, and uses MeasureTech.LUM, which becomes Luminescence. The wider cleanup also renames MeasureTech and ReadType members in the FilterMax plug-in. A full-solution build is the real guard here, because any reference that is left behind is a compile error. The trap to watch for is a use of Normal, Valid or Nothing that I might map to the wrong member by reflex. Those all meant OK, not Unused.

A test should cover a plate where some wells report Unused at the offset used by getStatus. It should check that those wells are skipped, and that when a measured well sits next to them, the B value and the plain value are filled only where the status is not Unused. It should also check that every ReadAcquiredData raised, including the last cycle-phase event when EventCount equals EventNr + 1, carries ChecksumResult.Pass. A check that the enum values match the old aliases would also catch anyone quietly renumbering Unused or OK.